Joining a game from a phone is unreliable. When a packet arrives split across several TCP reads, the joiner misreads the following packets. If the server drops out mid-handshake, the joiner can be left waiting on a response that never comes. Comms messages of types 5 and 6 lose their destination. Failed connection attempts and pings leave sockets and Ping objects behind. All of these should behave correctly.

In ReceiveCallback, so.bytesRead tracks how far into a packet we have read while it arrives in pieces. When a packet completes, I clear so.packet and start a new header read, but bytesRead keeps the old count. The next header is then assembled at a stale offset whenever it comes in short reads. Resetting bytesRead together with packet fixes that. A test should feed a welcome and a version packet in uneven chunks, with pauses between them, and check that the version-mismatch status still appears. Separately, the handshake blocks on receiveDone until a response is set. On the path where the connection ends, nothing sets it, so the waiter hangs. I want that path to record "Server disconnected" as the response and signal receiveDone. A test can close the server right after the welcome and assert that the event is signalled within a few seconds.

The remaining fixes are smaller. When a connect attempt fails and we schedule a retry, the Socket in ar.AsyncState is never closed before client is nulled, so I close it there. PingServer creates a Ping per call and never disposes it, so I wrap it in a using block. In the comms handler, destination is always passed as null. I believe types 5 and 6 are the ones that carry a destination, so those should look up game.map at GetDestinationIndex(). How ProcessCommsMessage uses that destination still needs a look.